The rune inventory code is hard to read because its local variables have generic names. In the method that adds a slot, and in every loop that walks the slots by their "RuneSlotCol" names, locals are called `gameObject`, `component` and `text`. These names say nothing about what they hold, and `gameObject` hides the MonoBehaviour property of the same name. Please give these locals names that describe their contents, in both parts of the partial `RuneInventory` class. Behaviour, slot naming and the encoded string format must not change.

`RuneInventory` is a partial class. Its slot logic repeats one pattern many times. The method that adds a slot creates a "RuneSlot" prefab through `Util.CreateGameObject`, parents it under `inventoryGrid`, and resets its scale and position. It names the slot "RuneSlotCol" plus the value `GetSlotCount()` returns before `addSlotCount` is incremented, then repositions the `UIGrid`. Every reader follows the same steps: it loops `i` from 0 up to but not including `GetSlotCount()`, finds the child named "RuneSlotCol" + i, and takes its `RuneItemSlot`. That covers `GetEncodeData`, `GetItemList`, the deselect loop, the stackable-slot search, the empty-slot search with its `excludeSlots` list, and the two suitability loops in the other part of the class. In all of these the locals are named `gameObject`, `component` and, in the encoder, `text`.

I am renaming for two reasons. First, `gameObject` is also the inherited property on any MonoBehaviour, so a local with that name shadows it. Someone editing a loop body could easily think they are touching the inventory's own object when they are holding a slot, or the reverse. Second, `component` and `text` say nothing about what they hold. When one method has both a `UIGrid` and a slot object, readers have to keep checking the types.

For names, I use `runeSlot` for the found or created slot GameObject and `script` for its `RuneItemSlot`. In the add-slot method I use `grid` for the `UIGrid`. In `GetEncodeData` I use `code` for the accumulated string. The cheaper option is to rename only `gameObject`, since that is the shadowing one. But leaving `component` and `text` keeps half the problem, and renaming everything at once keeps every loop consistent. I also thought about pulling the find-and-get-component pair into a helper, because it is copied into seven loops. That would change structure, not just names. I keep this pass to renames only so it stays easy to check, and a helper can come later.

The risk is a missed reference. Inside a renamed scope, a leftover `gameObject` would still compile, because it would silently bind to the inherited property. That would be a quiet behaviour change, not a build error. So within each edited method I have to rename every use of `gameObject` and `component`, including the `excludeSlots[j] == component` comparison, the `return component` statements, and the compound condition in the stackable search that calls `GetItem()` three times. I also keep the comment that explains the RuneSlotCol0, RuneSlotCol1 ordering, and keep `GetSlotCount()` before `addSlotCount++`. Every lookup by name depends on that order.

Both files of the partial class need the same treatment. The two suitability loops in the other part use the identical pattern, so they get the same `runeSlot`/`script` names. That way the class reads the same everywhere. Nothing else should be touched: no loop bounds, string literals, `IsMaxCount(0)` arguments, or the trailing-comma format of `itemID,level,` pairs.

Existing behaviour is what a test should pin down. `GetEncodeData` should return the same string as before for a given set of slots, including an empty string when `isInited` is false. `GetItemList` should return the same items in slot order. The empty-slot search should still skip slots in `excludeSlots`. After adding a slot, the newest child should be named "RuneSlotCol" plus the previous count. If these already pass against the current code, they should pass unchanged afterwards.